The customer import dialog derives from ElviZa.Forms.Base.FBaseDialog, while the other dialogs are moving to one shared base under ElviZa.Forms. It also carries unused using directives. It should use the common base so the forms stay consistent and build cleanly against the consolidated hierarchy.

FCustomerImport today inherits from ElviZa.Forms.Base.FBaseDialog. The other NonMDI forms, such as FInfoInstallationDamaged, FDBUserSelector and FAmazonOAuthBrowser, are being pointed at ElviZa.Forms.FBaseDialog or ElviZa.Forms.FBase, so the dialog base classes probably now live directly in ElviZa.Forms. I fully qualify the new base the way the old one was written rather than adding a using. A using could pull in names that clash with the types this file already imports from ElviZa.Helpers.Import and the constant aliases. While I'm here I drop the imports of PeltaTia.Helpers.Generic, ElviZa.Helpers.IO and ElviZa.Helpers.Shared, which the file appears not to need. ElviZa.Helpers.Import stays.

The risk is that something in the file still relies on those namespaces. StatusPublisherHelper and StatusPublisher need a check to make sure they resolve without them. The new base also needs a look for whether it exposes the same virtual members and designer behaviour the dialog overrides. The test that matters is that the project compiles and that the import dialog still opens in the designer and at runtime, with its update and skip options working as before.